On Mono, a hosted editor form sometimes crashes or gets disposed while it is handling a message. A late window resize/move notification from the host makes the form close every open drop-down, its own host's too. Hosted forms should stay stable when this happens.

When the form is hosted inside a drop-down, Mono sometimes sends it WM_SYSCOMMAND with SC_SIZE or SC_MOVE. This happens when a ConfigureNotify for the host's window arrives late and carries a size the form has already left. The form's default handling of that system command closes all open drop-downs, including the one hosting it. So the host is disposed while the form is still inside that message's processing. A hosted form is never resized or moved by the user, so these commands carry nothing useful in that mode.

The cleanest point to stop this is the form's own WndProc. Hunting for the drop-down-closing logic elsewhere would be harder to pin down. When Hosted is true and the message is 0x112 with the masked wParam (& 0xFFE0) equal to 0xF000, which both SC_SIZE (0xF000) and SC_MOVE (0xF010) mask to, I return early. The low four bits hold Windows' internal sizing-edge info, so masking with 0xFFE0 avoids missing variants with those bits set. Every other message, and all messages for non-hosted forms, still go to base.WndProc. A test should check that a hosted form ignores SC_SIZE and SC_MOVE, and that a standalone form still acts on them.